Each test class carries its own copy of the code that starts a fresh game at its title and reads shown text. The copies have drifted: some reset RootManager's statics and the debug window, others don't. Tests should share one consistent way to reach the title.

In this test class, AtTitle makes a new game through TestHost.NewGame. It clears RootManager's m_nodesystemdatas, sets backupFile to "none", resets RootManager.isStart and DebugWindowControl.show, then runs Program.Start and Program.Settle(600). Other classes repeat part of this sequence, and each repeats a different part. One only re-points currentNode to the start node. Another also clears ModAssets refs. Others leave isStart alone entirely. That drift is how one test's leftover state leaks into the next. NewGame already resets the node graph statics, so I am moving the isStart and DebugWindowControl.show resets there too. I am adding a shared TestHost.AtTitle(debugBuild, assets), plus a Shown helper for the other classes, and turning this class's AtTitle into a one-line call.

Keeping the per-class wrapper keeps every call site and the debugBuild/assets parameters unchanged. When assets is null, the shared AtTitle still falls back to TestHost.Assets. Several test files have to change with this one. After moving, the mod class no longer resets ModAssets refs, which still needs a look. A test should confirm that a second AtTitle in the same process starts at the title with the debug window closed.